This file, which picks a target's facing and hit effect, no longer builds. It imports namespaces the project does not provide. It also compares MonsterController.BuildingType, a numeric building code, directly against BuildingType names. I want it to compile with the same behaviour: buildings get a fixed facing, and gold and grog battle buildings get their own explosion effect.

Today the file opens with using directives for FireEngine.Sound, FireRenderSystem, FireRes and ProjectX.Version. Nothing here appears to need them, and they probably no longer resolve, so I drop them. Sibling files carry the same stale imports and need the same cleanup. Separately, mc.BuildingType is probably a uint code carried from the server data. Comparing it against a BuildingType member is a type error. The enum's values come from EnumDef.UgcBuildingType: NOT_BULIDING is UGC_NONE, GOLD_BUILING is the gold mine and GROG_BUILING is the winery. So casting each member to uint compares the same numbers the monster holds.

I could change the property to return the enum instead. That would ripple into every place that sets or reads it, so I keep the cast local. Behaviour must stay as it is. The direction code still returns 90.0f for any building whose code is not UGC_NONE. The hit-effect code still swaps in goldExplosionVfx or grogExplosionVfx only when IsBattleBuilding is set. A test should pin down three cases: a gold-mine code gets the gold effect, a winery code gets the grog effect, and a non-building monster is not forced to 90 degrees.